The logo screen built from physics boxes has three problems. The boxes sit one full tile too high compared with the logo tiles they stand for. Leaving the screen throws away the removal of some physics entities. The tile textures made for the effect are never released. The boxes should line up with their tiles, every entity should be cleared on exit, and the textures should be freed, so repeated visits do not leave leftover bodies or leak graphics memory.

The box centre's y comes from flipping the texture row, Game1.texBepu.Height - cy, and then adding step / 2. After the flip, world Y grows upward while image rows grow downward. The tile starting at row cy therefore covers world heights from Height - cy - step up to Height - cy, and its centre is Height - cy - step / 2. Adding half a step places the box a whole step above its tile. I'll change the half step to a subtraction and fix the comment to match. The x term, cx + step / 2, is already correct because x is not flipped.

On teardown, the code walks Game1.bepu.Space.Entities with foreach and calls Space.Remove inside the loop. Removing from the list being enumerated probably either throws or shifts items past the enumerator. The empty catch hides this, so some entities likely stay in the space. I'll loop over a copy, a new List<Entity> of the entities. That keeps the per-entity try/catch while making sure every entity is visited. I'll also dispose each Texture2D in textures after the entities are gone.

I still need to check that nothing uses those textures after this point, and that the textures list is rebuilt on the next entry, so a second visit does not draw disposed textures. A test should check that the space holds no entities after exit, that the textures end up disposed, and probably that a box's y position equals the tile centre for a known cy.